The grid code in BeneathLevel repeats its dimensions as bare numbers. The grid size 1023 shows up in the tile-type arrays, in the clearing, retyping and edge-marking loops, in the bounds check when rooms are stamped in, and as the starting minimum in levelMinMax. The centring offset 2555 appears in both world-to-grid conversions and in grid-to-world. Changing the grid size or origin means finding every copy by hand, and one missed copy breaks the round trip between world and grid positions without any warning. The size and offset should each be set in one place. Behaviour should stay the same.

Right now BeneathLevel allocates two static Module.TileType[1023, 1023] arrays for tileTypes. The level setup starts each levelMinMax minimum at 1023 and loops over 1023×1023 to blank every tile. ChangeTileType and SetLevelEdges use the same 1023 limits. The room-stamping code skips footprint cells unless 1023 is greater than both grid coordinates. On the coordinate side, both WorldToGridPoint overloads add 2555 to x and z and then multiply by 0.2. GridToWorldPoint does the reverse: it multiplies by 5 and subtracts 2555. These numbers only make sense as a set. The array shape, the loop limits and the range check all have to agree, and the two conversion directions have to use the same offset.

The problem is duplication, not wrong behaviour. There are twenty literal copies of two facts, and nothing ties them together. If someone later widens one axis or moves the origin and misses a copy, a loop could index past the array. Or the range check could accept points the array can't hold. Or GridToWorldPoint could stop inverting WorldToGridPoint. None of these would fail at compile time.

I'll add named values on the class. GridX and GridZ hold the cell counts, and gridXCenterOffset and gridZCenterOffset hold the world offsets. I'm keeping the axes separate even though both are 1023 and 2555 today. The code already treats x and z as separate indices, and a single "grid size" would hide which axis each loop or check belongs to. GridX and GridZ need to be compile-time constants, or at least initialised before tileTypes. The static field initializer uses them as array dimensions, so declaration order and constness matter. The offsets need to keep the same float value so the conversions give identical results. I'm leaving the 5 and 0.2 cell-size factors alone. They are a separate concern, and tying them to a constant as well would widen the change past its purpose.

Every swap is one-for-one, so behaviour stays the same as long as the constants equal 1023 and 2555. The levelMinMax comment already says the minimums start "at the grid size", so using GridX and GridZ there matches the stated intent. The range check still uses strict greater-than against the dimension, so index 1022 is still the last valid cell on each axis.

SetLevelEdges also tests i and j against 1021, which is two less than the grid size. I'm not changing that literal here, but it is plainly tied to the dimension. It, and any other code in the project that assumes a 1023 grid or the 2555 offset, still needs a look before anyone actually changes the sizes. There are no other changes to files elsewhere, so I'm assuming no outside code reads these literals directly. A quick search to confirm that is worthwhile.

A test should pin down the round trip. For a range of grid cells on both axes, including 0 and the last index, GridToWorldPoint followed by WorldToGridPoint should return the original cell. It should also confirm that tileTypes[0] and tileTypes[1] have lengths GridX and GridZ in dimensions 0 and 1. Finally, it should check that a world position just past the far edge maps to a grid point that the stamping range check rejects.